When a saved component is opened in the component editor, some of its drawing is lost or comes back twice. Every circle and rectangle in the symbol is skipped on load, even ones that are not the body outline. For cut-circle outlines, the saved chord line is loaded as a separate shape next to the regenerated body. The old pin list is also kept alongside the pin shapes. Loading a component and saving it again should give back exactly its original shapes and pins, with no losses and no duplicates.

Right now the definition-loading path stores `definition.Pins` in `_currentPins` so that `DerivePins` can fall back to them when no pad shapes end up in `Shapes`. Since every pin is loaded as a shape here, keeping the stored list is pointless and risks stale pins, so I'll clear it to an empty array. The bigger issue is the symbol-shape loop. It skips every `Circle` and `Rect` on the grounds that `LoadOutlineBody` restores them. That is only true for one body shape, and only when the outline model actually generates a body. Any extra circle or rectangle the user drew is silently dropped. If no body is generated, the body circle or rectangle itself disappears.

To fix this I'll find the first Circle, Rect or Arc shape in the symbol and treat it as the outline body candidate. I'll skip it only when the effective outline adds a body. That is the case for Circle or CutCircle outlines, or for any non-Custom outline when the symbol has no `SvgPath`. I'm matching by reference rather than by type so that only that one instance is skipped. An Arc that comes first is left to `LoadDrawingShape`'s existing arc filtering, which is why the reference check also requires Circle or Rect.

For CutCircle, the body arc is saved followed by a chord line, and that chord is recreated by the body. I'll track the previous shape and skip a Line that directly follows an Arc whose sweep is within 5 of 300 degrees. The tolerance covers float drift, but it is still a heuristic. A user line drawn right after a similar arc would be dropped too. Tests should check these cases: extra circles survive a round-trip; a Custom outline keeps its circle body; a cut circle yields no duplicate chord; and pins come back without duplicates.